The using directives in this file have drifted. Several namespaces it imports are no longer used, and SupervisorCore is imported as a namespace when it is a type whose members the code calls directly. The file should import only what it actually uses, with SupervisorCore brought in the right way, so it stays clean and builds without unused-import noise.

The file currently imports Torravio.Framework.SupervisorCore with a plain using directive, as though it were a namespace. Other files in the project already use it as a static import, which suggests SupervisorCore is a static class whose members are called without qualification. The plain form probably doesn't resolve those calls correctly, so I'm switching it to a static import. The same cleanup is happening in sibling files. It also drops imports nothing here uses: Alvilia.Aplikace.Documents, Klasik.Dokumenty.Core, Klasik.Dokumenty.DataAreaNodes.Core, Klasik.Dokumenty.TypyVazeb.Core and Ostatni.

Before removing any import I need to confirm that no type or extension method in this file still resolves through it. Extension methods are the easy ones to miss, because nothing in the call site names the namespace. DevExpress, BalikoBot and SupervisorKlasikCore stay untouched. The real test is that the project still compiles. Beyond that, the calls to SupervisorCore members should bind to the same methods as before, with no name becoming ambiguous once the static import is in place.